Copying a standing (const) order does not work today: the PUT endpoint at api/ConstOrder/copy/{id} is compiled out, so there is no way to duplicate an order. We want copying restored. The copy should carry the original's ride templates (producer, price and so on), keep their calendar dates when the caller sends a fillCalendar header, and get a deal of its own for the same client. This spares users from rebuilding recurring orders by hand.

Right now the copy action in ConstOrderController sits inside an `#if false` block, because the pieces it calls were never written: ConstOrder.Clone, IConstOrderHelper.Copy and IDealHelper.CreateDealFromOrder. It also relies on ConstRouteUnit.ConnectedRoutes, which does not exist; the built property is BaseRouteUnit.ConnectedRouteUnits. Rather than reshape the old action, I'm writing those pieces in Core and re-enabling it. The destination's route pack has to be saved before the connected routes are rewired, so that the routes refer to a saved pack. Ride templates are matched to the copy's routes by their position in the route pack. If a template's route can't be found, or the position is out of range, the copy gets a null route instead of throwing. With fillCalendar false, FrequencyOfRoute starts empty.

The integration test should extend the existing order scenario. It sends the PUT with fillCalendar set to true and asserts success. It then reads the new id and opens a session through IAppSessionFactory. There it checks that exactly one template belongs to the copy, with a producer price of 700 and both calendar dates carried over. It also checks that the copy's deal points to the original client, ids[0].